The screen saver's setup and mouse handler carry needless clutter. The screen-spanning setup resets the width and height to zero before computing the form bounds. The mouse-move check converts the pointer position to screen coordinates twice per event. I want this tidied with no change in behaviour: the saver still closes on a click or on movement beyond the small threshold.

In the screen-spanning setup, `width` and `height` are set to 0 just before the code that works out the rectangle around all screens. The lines that follow probably assign both values from the screen bounds anyway, so the reset looks dead. I still need to check that every path assigns them before they are read, and that nothing relies on an accumulating sum starting at zero. If the fields are only ever assigned there, the reset can go.

`OnMouseEvent` calls `PointToScreen(e.Location)` twice, once for X and once for Y. I'll compute it once into a local `Point` and compare that against `startPosition`. The rule stays the same: with `MouseButtons.None` and both axes within 3 pixels, return; otherwise call `CloseScreenSaver`. A test should pin that down: a move of exactly 3 pixels keeps the saver open, a move of 4 closes it, and any pressed button closes it.